On EV200 V5 cards of the Fd200 and Fd25 variants, a pulse weight written through setC does not read back as the same value. Writing 1.0 to an Fd25 card should give 1.0 when read again, as it already does for standard cards. Today the configured weight comes back wrong.

Right now setC multiplies the pulse weight by 3600, truncates to ushort and writes a single register, whatever the card variant. The reading side, getWeightImpulse, probably divides by a factor that depends on `vers`. If that is right, the write must divide by the same factor, or a non-std card reads back a different weight than the one written. I plan to use the same rule in setC: divide by 1 for version_v5.std, 8 for Fd200 and 16 for all other variants. I still need to check getWeightImpulse to confirm the factors and that anything not std or Fd200 really uses 16. I am leaving the other setters alone.

Truncation to ushort stays. Small weights on Fd25 can lose precision or round to 0. Large values can still overflow for std. A test should use an Fd25 card, set `vers` by reflection, write 1.0 to register 901, and check that the single queued write frame carries 225, which is 3600 divided by 16.